The out-parameters of Get_device_list_device_from_device_type carry names at its call sites that are unclear or wrong: "dow" and "level" in one file, "displayHeight" and "displayWidth" in another. The two values are a protocol version and a device index. The names should say so, so readers stop misreading the device lookup.

Right now this method declares two ints, dow and level, both set to -1, and passes them by ref to DeviceListXmlTools.Get_device_list_device_from_device_type. It then reads the video rules, videopanel and input videopanel limits from the returned element. The names dow and level give no hint of what the lookup fills in. Another caller names the same two slots displayHeight and displayWidth, which is plainly wrong. From how the lookup is used, the values are a protocol version and a device index. That mismatch is the real problem: anyone reading either call site gets the wrong idea of what comes back.

I'll rename the locals here to protocolVersion and deviceIndex, and make the same change in OnGetXmlForDeviceType, including its comment, so every call site agrees. Behavior stays the same. The initial -1 values, the argument order and the null handling in the other file are unchanged, and this method still dereferences xl without a null check. The names at any other call sites of this lookup still need a look. No test is needed beyond confirming the build and that the device limits still load the same.